When a focus request is made for a view that hasn't loaded yet, the deferred focus action keeps firing on every later Loaded event of that view, not just the first. It should run once, so focus isn't unexpectedly stolen whenever the view reloads.

Right now, when the view isn't loaded, the action attaches an anonymous lambda to view.Loaded and never removes it. Loaded fires again each time the view re-enters the visual tree, for example after tab switches or re-templating. So the stale focus request runs again each time, and the handler stays attached for as long as the view lives. An anonymous lambda can't be unsubscribed because there is no reference to it. So I'll store it in a RoutedEventHandler local, assigned to null first so the lambda can refer to itself, and have it detach itself on entry.

I detach before the try block so that even if the focus logic throws and is only logged, the handler is still gone. The already-loaded branch is unaffected. A test should raise Loaded twice on an unloaded view and check that the focus logic runs exactly once, including when the first run throws.